The panel lookup table in the HUD pairs each panel key with a tuple element called Name, and its doc comment calls it a "kind". The value is actually the icon that the bar, the minimised tab and the menu draw. Rename it so readers aren't misled about what it holds.

PanelInfo maps keys such as "nav" or "tl" to a tuple of (Name, Label). Examples are ("navball", "NAVBALL") and ("time", "TIME"). The first element is passed as the icon argument of Chrome.Bar and Chrome.Mini and of PanelMenu.Register, so it probably picks the glyph to draw rather than naming the panel. The summary's "a kind and a caption" adds to the confusion. I'll rename the tuple element to Icon and fix the comment to say "an icon and a caption".

This is a pure rename. The dictionary's contents and its StringComparer.Ordinal matching stay as they are. Every reader has to follow: the PanelMenu.Register call, the deconstruction in the bar drawing code (its local becomes icon), and the Chrome.Mini call for the tab. I should search the project for any other ".Name" use on PanelInfo entries. Behaviour doesn't change, so a clean build plus a quick check that the icons still appear on bars, tabs and menu entries is enough.